The update-completion and update-check code in the auto-update client uses terse or unclear local names: `upd` for the updater cast from the event sender, `obj` (written as `@obj`) for the task state passed to CheckUpdateFinished, and `i` for the remaining retry count. A reader has to reconstruct what each one means, and the comment about the loop's break condition refers to the opaque `i`. I want these names to describe what they hold, with the comment kept consistent, so the retry and timeout logic can be read at a glance. Behaviour must not change at all.

Right now the completion handler casts `sender` to `AutoUpdater` as `upd`. It treats a null updater, a null LatestVersion, or a LatestVersion equal to CurrentVersion as "no update" and sets Status.NoUpdateAvailable. CheckUpdateFinished takes `object obj`, reads it with the verbatim-prefixed `@obj as string`, and falls back to the executing assembly's location. It then loops while `i > 0`, counting down from APPLY_UPDATE_RETRY_TIMEOUT. On success it sets Status.UpdateFinished and breaks. Afterwards it takes `i == 0` to mean every try failed, which the comment beside the break explains. None of this logic is wrong. The only problem is readability, and the `@` prefix on `obj` is unnecessary and just looks odd.

I plan a pure rename: `updater` for the sender cast, `state` for the parameter, and `triesLeft` for the counter. I'll also drop the stray `@` and update the break comment to mention `triesLeft`. I considered restructuring the loop, for example a for-loop or a success flag in place of the `== 0` check. I'm keeping the shape as it is, because the existing comment already documents that a break leaves the counter at 1 or more. Changing control flow would turn a safe cleanup into something that needs real review. The name `state` fits the way the method is probably launched as a task or thread callback. Renaming a private method's parameter doesn't affect callers that pass it positionally, but I should still check for any named-argument use.

There are no edge cases to add. The renamed code must keep exactly the same conditions: `triesLeft > 0`, `triesLeft--` after each iteration, and `triesLeft == 0` for the timeout log. Existing tests, if any, should pass unchanged. It would still be useful to pin down three things. First, a null or non-string state falls back to the assembly location. Second, reaching the target version sets UpdateFinished and skips the timeout message. Third, exhausting the retries logs the timeout with the expected and current versions.